Two mob bugs need fixing. A mob that dies with no corpse, for example when a freeze melts and kills it, is never taken off the active spawn count. Mobs that a falling wall leaves in their walk animation also never move again, which can stall waves. Both should be fixed.

Death with MobDeath.None drops a star, calls SpawnController.runtime.MobDeath(false) and then Remove(). It never lowers the quantity. The other death types leave parts behind, and probably something downstream decrements the count for those. A None death leaves nothing, so quantityActive stays too high. Explode already calls DecreaseQuantity directly, so I'll do the same after Remove() in the None branch rather than invent a new path. A freeze test should check that the count drops by exactly the number of frozen mobs that melt and die. That includes one whose freeze broke but still melts.

The isCanMove setter only allows re-enabling movement when GetAnimationState() is None. After the wall falls, the mob is still in Walk, so the request is silently dropped and the mob stays put. Treating Walk as a state where movement is allowed fixes this, and disabling still always works. A test should confirm the mob advances a couple of units within a second after the wall goes.